The team troop allocation window does not pass its own show and hide to the allocation items it holds. The items therefore never start or stop their own behaviour with the window. Opening and closing the window should switch each item's behaviour on and off in step, so nothing stays active once the window is closed.

Right now _onShowWnd registers UpdateTeamTroopChg for UPDATE_TEAMTROOPS_CHANGE and adds RefreshHero to onTeamMemberChg. _onHideWnd removes both again. The child items in _m_TeamAllocateItemList get nothing from either call. Any setup or teardown the items do in their own showWnd/hideWnd probably never runs, or runs only when something else triggers it. The fix is to loop over _m_TeamAllocateItemList at the end of each lifecycle method, calling showWnd on show and hideWnd on hide. This keeps the children paired with the parent's subscriptions, the same pairing the existing comment asks for.

I use the existing showWnd/hideWnd entry points instead of reaching into each item's handlers. That way each item keeps its own lifecycle. I still need to check how the item class handles showWnd being called more than once. I also need to know when the list is filled. If items are created after show, they miss the first showWnd, and an empty list just makes both loops do nothing. A test should open and close the window and check that each item gets exactly one show and one hide, with no item still active after the window is hidden.